The yoroku list reports disagree on which business-logic class id they pass to ReportBaseLogic and which DISP_GAKKI_ALL member selects the year-end (GAKKI_CD 99) row. The moral-education list should match the other reports, so every report filters terms the same way and is driven by the same report logic.

RptHyokaDoutokuYourokuItiran builds its ReportBaseLogic with BLCLSID.TsuchihyoInput. In MakeHeaderDetailObject it keeps only the GAKKI_CD 99 row when DispGakkiAll equals DISP_GAKKI_ALL.OFF, and otherwise lists all term rows with the record row. The sibling reports each use something different: ONLY_CURRENT_GAKKI, 全て or ON for the same filter, and TSUCHIHYO_REPORT, HanamaruSettei or a per-report id for the logic. Those names are probably not all valid members any more, and the meaning of on versus off is unclear across files. I will use the single BLCLSID.ReportBaseLogic id and DISP_GAKKI_ALL.GAKKI_ALL as the member that selects the 99-only path, the same as the other reports. I will not invert the branch.

The comment in this file still says "OFF" and probably needs rewording. The sibling reports also rename _hanamaruCache to _quatetoCache. A test should check two things. With GAKKI_ALL set, each pupil block should have exactly one row. With any other value, every term of the configured GakkiseiCd should appear.